Editing an existing WATX or STRX test on the Diagnostic tab sets the power-range cap (40 W when the STRX/WATX limit switch is on, 6 kW otherwise) on the wrong kind of limit. WATX tests use minimum/maximum units and STRX tests use a limit list, but the code treats each as the other. Each type should get its own limit capped, so that opening a test and saving it unchanged keeps its line.

Right now, when `GlobalVariableService.ChangeLimitSTRX_WATX` is set, a WATX test gets `Limit.LimitsObjects[0].Option.Range1` capped at 40f with "100mW to 40W". An STRX test gets `Limit.MaximumUnit.Range1` capped instead. The 6000f / "100mW to 6kW" branch has the same mix-up. But WATX is the type with min/max units and STRX is the one with a limit list. So each branch writes to a member its test doesn't really use in that form. That probably throws, or it quietly leaves the real range uncapped and distorts the stored test. I'll swap which enum value each branch checks rather than reshape the limit objects, because the member paths are already correct for the other type. The same swap has to go into the sibling audit and general handlers, which have the identical inversion. Whatever else those branches set after the first two assignments stays as it is.

For the tests, I want one theory that edits a test through Program > Edit Test and saves it unchanged. It should cover a WATX line on the general tab, an STRX line on the audit tab, and a surge line on the diagnostic tab. Each time, `FileOutput` must match the original line. A separate problem also breaks that round trip: load-compensation rows are read back without a label and without their disabled state. The compensation control needs fixing too, and the test should check that "Load Compensation: 1W" appears in the list only when compensation is on.